The COM interop declarations for the XPression engine spell their attribute arguments as bare numbers, and inconsistently: interfaces carry TypeLibType((short) 0x1040), (short) 4160 or plain 4160, event sinks carry 0x1000 or 4096 with InterfaceType((short) 2), and coclasses carry ClassInterface((short) 0) and TypeLibType((short) 2). Nobody can tell at a glance what these mean or whether two declarations agree. I want every such attribute expressed with the framework's named enum values, consistently across the namespace, while the metadata the runtime sees stays exactly the same so binding to the engine is unaffected.

Right now each interface wrapper in this file, such as IxpSequencer, IxpServerChannel, IxpShaderTexture2D, IxpSlabObject and IxpSolidBrush, passes a raw short to the TypeLibType attribute. IxpSequencerEvents passes 0x1000 and declares itself a dispatch-only source through InterfaceType((short) 2). Its comment already says that "InterfaceType 2" makes it dispatch-only and that the engine raises events through IDispatch.Invoke with DispId 0xc9. Readers have to know the COM flag bit layout to follow that, and the same value appears in decimal in some files and in hex in others.

The numbers decode cleanly. 0x1040 is 4160, which is FDual (0x40) combined with FDispatchable (0x1000). 0x1000 is 4096, which is FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. On the coclass wrappers, ClassInterface 0 is ClassInterfaceType.None and TypeLibType 2 is FCanCreate. So I can write each attribute using TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType without changing a single bit. Both attribute constructors, the short one and the enum one, store the same Value. The enums live in System.Runtime.InteropServices, which these files probably already import for ComImport and Guid, but I'll confirm that per file.

I could add local named constants or a shared static class of shorts instead. I'm not doing that because it would add a project-specific vocabulary for something the framework already names. The enum overloads are also the form the attribute documentation and type library tooling use. Writing FDual | FDispatchable states the intent directly, so there is nothing to keep in sync.

The main risk is mistranslating a value. A dual interface must not end up as dispatch-only, because that would change how calls are dispatched through the vtable versus Invoke. An event sink that loses InterfaceIsIDispatch would stop receiving events. So I'll map each value carefully: 0x1040 and 4160 to FDual | FDispatchable, 0x1000 and 4096 to FDispatchable, and 2 to FCanCreate on classes. GUIDs, DispIds, member order, the ComSourceInterfaces strings and SuppressUnmanagedCodeSecurity stay untouched, since the comments stress that those must match the engine's type library. The same cleanup applies to the other wrapper files that use the same patterns: the point list, the light and text objects, the project, the event marker, the time code source, and the coclasses with ClassInterface((short) 0). I still need to search the rest of the namespace for any leftover numeric forms.

A test should pin the metadata, not the source text. Using reflection over every ComImport type in the assembly, it should assert that the TypeLibTypeAttribute.Value on each former 0x1040 interface equals 0x1040, that event interfaces report 0x1000 together with InterfaceIsIDispatch, and that coclasses report FCanCreate with ClassInterfaceType.None. Ideally it compares against values captured before the edit, so any accidental flag change fails loudly.